There is no test covering how the list of interested parties for an administrative process is returned. When someone builds a process, attaches several parties to it and asks for that process's parties, nothing pins down what comes back. I want a test that asserts exactly which names appear and in what order, so a regression in that listing is caught.

The existing tests exercise Parte lookups such as PegaNomeParte and PegaIDParte, but nothing covers ListarPartesPorProcessoAdmin. To test it end to end I need real data: a user from Usuario.IncluirUsuario, an administrative process from ProcessoAdministrativo.IncluirProcessoAdmin owned by that user, and two parties created with the file's Nova helper. I then link both with IncluirInteressadoProcesso. I read the TbParteJU table and compare its Nome column against an exact expected sequence. That needs System.Linq for Cast and Select.

The expected values encode two behaviours I want fixed in place. Ordering: "Bruno" is linked first and "Ana" second, yet I expect Ana first. So the list is probably sorted by name, not by insertion order. Formatting: Bruno is created with "1" as the second argument and Ana with an empty string. I expect "Bruno … - 1" and plain "Ana …", so the name seems to carry that value as a suffix only when it is non-empty. I should confirm both against the query before relying on them. Every name gets the U() suffix so repeated runs against a shared database don't collide. Comparing the whole sequence also catches stray or duplicate rows.